When crafting finishes, the crafted-item result window can report itself active while still not being visible, because it only shows when the craft window is also showing. The result should actually appear on screen, including after multi-crafts where each result button shows its own item.

The scene builder creates the craft UI by hand. Right now it attaches the "CraftedItem" object, which carries `CraftedItemWindow`, as a child of `ui.CraftWindow`. This means its real visibility depends on the craft window. If the crafting flow hides or closes the craft window, which it probably does once the result comes back, the result window stays `activeSelf` but is not `activeInHierarchy`. The existing assertion only checks `activeSelf`, so it misses this. I will parent the window to `canvas` so it stands on its own. Its "Craftedbuttons/Items_INV_Parent" child with its `ToggleGroup`, and the `RestOfTexts` setup, still hang off `craft.MyCraft` and need no change.

Moving it is better than keeping the craft window open just to host the result, because the result is a separate popup. The tests should assert `activeInHierarchy`. A multi-craft test should also check that two requests go out, that two result buttons appear under `Items_INV_Parent`, and that clicking the second one switches `ItemName` to that item's rarity colour.